When a learner reviews an unfinished test until the review runs past the last question, and then picks Resume, the test does not come back on a real question. Resume should reopen that test on its first question so the learner can carry on.

Right now Resume makes the learner's TestProgress current and raises m_evResumeTest. Before that it always calls GetPreviousQuestion, because FormQuest steps forward once when it opens, and stepping back should land the learner on the question they left. That assumption fails when a review walked past the test's end. Then CurrentResult is null, there is no question left to return to, and stepping back from there probably does not give the learner a valid position. New test already handles the "open on the first question" case by setting FullSequence. So when CurrentResult is null, I do the same here, and I keep GetPreviousQuestion for the normal case. I also update the header comment to describe this.

The test should review a mock test until its end, leaving some questions incomplete. It should then click Resume and assert that the question form is visible and shows "Question 1 of 6". After that, returning to review should still behave as it did.